The CDT export places some frame members at the wrong offset. For an unrotated stud it writes an offset of 45 where 0 is expected, because the position comes from the wrong corner of the member. Each member's position should be measured from its corner nearest the panel's origin, whichever way the member runs.

Right now the layered-frame member builds `CornerPoints` straight from `beam.BP`. Its left, bottom and back sides are the beam's own, so the corner that `BLPbyFrameBP` reports is the beam's own left-bottom-back corner. When the beam runs the opposite way to the panel, that is the member's far corner, and the exported offset shifts by the member's thickness. That is why the unrotated stud reads 45 instead of 0. I could fix this where the CDT line is written, or change `BoxCornerPoints` itself. But that class is probably used elsewhere, and patching the writer would fix only one output. So I'd rather rename the member's planes before building the corners.

The plan is to take the two opposite corner points, then for each panel plane's normal pick the lower point as the near side and the higher one as the far side. If either corner or the panel is null, the beam's planes are used unchanged. Ties resolve to the first corner. In the existing test, the unrotated stud should now expect `ST:2610:45:145:0:45:12.5:`. The rotated case keeps its first six fields as before. I'll widen the comparison to seven fields so the value after the offsets, 12.5 in both cases, is pinned too.